On the financial postings generation screen, a saved rule can't be used. The screen stores its header key and grid rows under names that the screen's loader and the transactions rule reader (`UserTransHelper.GetCustomFiancialGenerationData`) don't look for. A rule has to be reshaped by hand before it can be read.

The screen also saves and updates in one table, while the list screen deletes from another. Saved rules should be readable as stored, and save, update and delete should all act on the same table.

`PrepareQuery` builds the generation data through `jhelper.GetMainRootJSON(mainRootDict)` and `jhelper.MergeWithMainQuery(bodyRoot, parentJObj)`. The test comment says this puts the key under "edata" and the rows under "vdata". The rule reader takes "MainRoot" and "PendingsData" instead. The test gets around this by reshaping the saved JSON before calling `GetCustomFiancialGenerationData`, which hides that the stored text doesn't work on its own.

There are two ways to fix it: teach the reader the edata/vdata names, or make the screen write the names the reader already expects. The reader and the loader share one contract, so I'll build the object in `PrepareQuery` directly. It will be a `JObject` with "MainRoot" from `mainRootDict` and "PendingsData" as a `JArray` from `bodyRoot`, returned as its string. That leaves the shared helpers alone for other callers. An empty grid probably just gives an empty array.

Rules already stored under edata/vdata probably won't load after this. That needs a look, and maybe a data fix.

The table is a separate mismatch. Insert and update use `ttm_FinancialPostingsGenerationData`, and the delete on the list screen uses `VOGENERATETRANS`. I'll point insert, update and delete at `LandevelCustomFinancialPostings`. The other screens are moving to `Landevel…` and other table names at the same time, so the `FTables` entries need to line up with that.

The test should pass `PrepareQuery`'s output straight to `GetCustomFiancialGenerationData`, with no remapping. It should check that Debit, PryContraAccId and Key come out as BillValue, CashAccId and BillValue, and that Credit is empty.